On the Bluetooth/name configuration page, clicking Apply a second time while the first apply is still running can throw, because the background worker is still busy. A worker that throws also crashes the completion handler. Apply should ignore repeat clicks and report failures normally.

Right now the Apply handler fills a USBLink2Info with the name from textBoxName and calls worker.RunWorkerAsync. Nothing stops a second click while the first job is still going. A second RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. Also, worker_RunWorkerCompleted casts e.Result to bool straight away. If the DoWork side threw, reading Result probably rethrows instead of letting the code reach the failure branch.

I'll disable buttonApply just before starting the worker. A flag checked inside the click handler would also work, but disabling the button makes the state visible and matches what the WiFi and firmware pages get. On completion I'll treat a non-null e.Error as failure and re-enable the button in the failure branch after the message box. The success branch probably refreshes or reloads the control, so I'll check that the button comes back usable there too. The test should click Apply twice in one posted action, assert that nothing was thrown, and check that the success message appears once.